Copying a levels/settings object currently loses its bit depth, bits and command-RGB settings, so the copies behave differently from the originals. Its hash code also depends on mutable pattern masks and may not agree with equality. Copies should be complete, and hashing should stay consistent.

The copy method duplicates the four level collections, RangeSupport and Saturations, but never assigns BitDepth, Bits or IsCommandRGB. A clone therefore comes back with the default values for those properties. Anything that copies before editing or comparing would quietly drop them. The fix is to assign all three alongside RangeSupport. They look like value-type settings, so a direct assignment is probably enough, but their types still need a look.

GetHashCode XORs the PatternMask of the four level collections. Those masks belong to collections that get copied and probably mutated, and I'm not sure Equals compares them. I'll hash only RangeSupport, which equal objects always share. That is coarser but correct. Equals should be checked to confirm it compares RangeSupport. A test should copy an object with non-default BitDepth, Bits and IsCommandRGB, assert they survive, and assert that equal objects hash the same.